In the FlexRay converter, two frame-building blocks first put the frame's timing into a throwaway local and then copy it into `frame.Timing`. The timing lookup in another file also carries a redundant null variable. This is small noise, and I want it gone without changing behaviour.

In both places that build a `FlexRayFrame` from `fxFrame`, the code sets `FrameTriggerings` and then flattens all `FrameTimings` with `SelectMany`. It takes `.First()` of that result into a local named `timing`, and the next statement copies it into `frame.Timing`. The local serves no other purpose, so I can assign the expression to `frame.Timing` directly. The two blocks are nearly identical, and I edit both the same way. I am not merging them, because that is a larger change than this tidy-up.

The order of the steps stays the same. `FrameTriggerings` is still set before `Timing`, and `PDUs` is set after it. `.First()` still throws when no timing exists. In `GetFrameByTiming` the `frame` variable is never reassigned, so returning `null` directly behaves the same. Existing tests should already pin this down: a converted frame's `Timing` should still be the first timing of its triggerings, and `GetFrameByTiming` should still find that frame by reference.